The menu pages that fetch population and other statistics around a facility still call the older SGIS3 helper. They should use SGIS instead, but SGIS cannot take their place as it stands. Its radius lookup gives callers no text back: neither which districts were counted nor why a lookup failed. It has no way to take statistics over an arbitrary polygon, such as the enlarged project area. And it can't cope with the Employee figure that most callers ask for. Every existing call should be able to switch to SGIS unchanged and still get usable results.

The radius version of GetSGISValues turns the VWorld point and radius into TM coordinates and then takes one of two routes. In the first, it fetches the overlap ratios once with GetIntersectRatioDictionary and reuses them for every requested Type. In the second, it walks a list of tile rectangles and calls GetIntersectRatioDictionaryRect for each tile, adding up the values per Type. Any exception is caught and null comes back. The comment there names "an unknown Type" as one such failure. The callers I'm moving over pass an out string for a message, use a second form that takes a Point[] polygon, and nearly all of them include SGSISType.Employee. SGIS offers none of that.

For the message, I'll add an out string Message to the radius version and set it to null at the start. In the single-polygon route it becomes the comma-joined keys of dicRatio. In the tile route I gather each tile's keys into a list and join them with Distinct(), because neighbouring tiles probably share districts. The catch will now bind the exception and put Err.Message into Message, so callers' ErrorMsg/ErrMsg strings say why the result is null. The signature has to match what the pages already pass: Types, point, radius, out message, then Host. That way only the class name changes at each call site.

Employee is the hard part. The service has no employee figure, so GetSGISValue would probably fail on it, and the catch would throw away the population the caller actually wants. I'll filter Employee out of Types before the try. An alternative is to put 0 in for it, but that would look like a real count of zero employees. Leaving the key out is more honest, and the doc comment says so. I should still check the callers to see whether they index dic[SGSISType.Employee] directly. If they do, they now need ContainsKey or TryGetValue.

For polygons, I'll add an overload that takes Point[] ptsVWorld and an optional Host. It converts each point from VWorld to lon/lat to TM with GeoTrans, sets the busy text through Host.Dispatcher when a Host is given, gets the ratios once from GetIntersectRatioDictionary, and builds the result with GetSGISValue for every Type except Employee. The callers using this form pass no message, so failures just return null, as the radius version does.

Tests should pin down several things. Employee never shows up in either overload's result, even when requested. A Types array holding only Employee gives an empty dictionary, not null. On success, Message lists each district name once, even when the tile route touches the same district twice. When the boundary or statistics request fails, the result is null and Message holds the exception text. The polygon overload should return the same ratio-weighted values as the single-polygon route of the radius version for the same shape.